In the page's data-loading routine, the string reference passed to the service method is held in a variable called "tipo" (type), though it is really an id, and the no-service branch copies the cast into a needless temporary. Please tidy this so the code reads clearly, without changing behaviour.

When isId is true, the method casts refObj to a string and passes it to the service method it finds through reflection on Attr.Service and Attr.Method. That value is the entity's identifier, but the local is named "tipo", so anyone reading it would expect a type discriminator. I am renaming it to "id" in both places it appears: where it is declared and where it goes into the Invoke argument array. The reflection lookup, which uses the first declared constructor and a single string parameter, stays exactly as it is.

In the other branch, refObj is cast to T, stored in tempData, and then assigned to data. I am collapsing this into one direct assignment, which behaves the same, including throwing when the cast fails. I am keeping the existing comment about that failure, because nothing here changes when it happens. This is purely a readability change, so existing callers and tests should pass unchanged. No new test is needed.